Several call sites of the localization lookup and the mini-game lookup use local names that don't say what the values are: "playerType", "letter", "progressiveText" and "glassBox". Readers have to guess their meaning. Rename them to say what they hold, with no change in behaviour.

In MessageBoxMenu, the second out value from TextUtils.GetLocalizationData is stored in "playerType". The switch then uses it to pick the dialog box sprite, such as the Abigail box for 'A'. The existing comment already calls it the speaker letter, so "speaker" is the honest name. SubtitleController gets the same value into "letter" and the text into "progressiveText". Nothing there is progressive: it is the subtitle shown, or the unchanged key when no subtitle exists. In the Goetia code, "glassBox" holds whatever object is tagged "MiniGame", which is probably not always a glass box.

I rename the speaker letter consistently across the files so it reads the same everywhere. I leave TextUtils' signature alone, since that would reach other callers that still need a look. This is purely a local rename, so behaviour must stay the same. The checks worth keeping are that an empty realText still keeps the previous label text, and that a subtitle equal to the key still destroys the box.